Several UI tests in the suite go beyond what a test of what the player sees needs to cover. Some change account balances on the server while a session is running and then wait a fixed fraction of a second for nothing to happen. Others drive a second raw protocol connection, steer a live battle through the HUD, or restart the client mid-test. They are slow and timing-dependent, which makes the suite hard to trust. I want a leaner suite that still pins the visible behaviour: level and mode unlocks on the main menu, and the hangar refusing an aircraft the player cannot afford.

Today the main-menu level test is a theory with two rows. One row has 1 fight and expects level "2", experience "1/3", team mode enabled and wing planes locked. The other has 5 fights, level "3", "5/6" and both modes enabled. Each row pays for a full login, and the assertions are written against the row's booleans (`team`, `!team`, `wingPlanes`, `!wingPlanes`). That makes it harder to see which tip is meant to be visible. The first row already covers both states in one run, one unlocked button and one locked button with its tip. So I'll turn it into a single fact with literal expectations: Button1 enabled and its tip hidden, Button3 disabled and its tip shown. The check that the Left/Button0 prompt stays hidden also stays.

The aircraft purchase test currently does two things in one body. First it logs in, then under `play.Game.Gate` it sets the server-side diamond count to 499 behind the client's back. It then confirms "是否花费500钻石解锁战机“雷霆”？", sleeps 0.3 seconds, and checks that the lock is still shown and that the account still has 3 aircraft. After that it restarts and logs in again to see the refusal box. The first half depends on a stale client balance and a fixed sleep. Its assertions only show that nothing changed within that sleep, which is weak evidence and probably fragile on a loaded machine. The cleaner route is to set `Items[2] = 499` through the `LogIn` account callback before the session starts, so client and server agree from the first frame. Then I go straight to the hangar and expect "解锁失败：货币不足". That keeps the behaviour a player can actually meet and drops the restart.

`StorePurchaseWithoutTheMoneyChangesNothing` has the same shape. It sets gold to 5999 mid-session under the lock, sleeps 0.3 seconds, and asserts that the diamond label and both balances are unchanged. It is another "nothing happened within a sleep" test built on server state the client was never told about. I'll remove it rather than rewrite it. The remaining store test still covers the visible diamond counts.

The same reasoning applies in the other test files. The paid-chat test needs a `RawPlayer`, which logs in over HTTP, opens its own TCP connection and decodes messages by hand. The test then changes that player's diamonds under the lock and waits 0.2 seconds. The HUD battle test drives the joystick and buttons against a live server with several open-ended `Until` waits and position reads. The existing-account login test restarts the client and races the sign-up screen against loading. All of these go, along with `RawPlayer` and the `System.IO`, `System.Net.Http` and `System.Net.Sockets` usings that only it needed. The battle file's header comment should stop promising HUD coverage.

The main edge case is the aircraft test. Setting the balance at login must land before the main menu reads it, so the label and the server both see 499, and the refusal text must come from the confirm flow. The `Confirm` helper already takes the expected message, so its use stays the same. I should also check that nothing else in the project still refers to `RawPlayer` before deleting it.

What the remaining tests should pin down: at 1 fight the level reads "2" and experience "1/3", team mode is open with no tip, and wing planes are locked with the tip shown. An account with 499 diamonds gets "解锁失败：货币不足" when it tries to unlock aircraft3. Both need no sleeps and no server-side edits after login.